When several threads hit an assembly resolve at once, Costura's cache of failed lookups can be corrupted, or can throw because the same name gets added twice. Resolving embedded assemblies should keep working correctly when the resolve event fires on multiple threads at the same time.

Today `nullCache` is a plain `Dictionary<string, bool>` keyed by the full requested name. On a miss, the resolver records the name with `nullCache.Add(assemblyName, true)` before calling `Assembly.Load`. It does this so that a nested `AssemblyResolve` for the same name returns null instead of recursing. The resolve event can be raised on several threads at once, though. Two threads missing on the same name can both reach `Add`, and the second one throws on the duplicate key. Concurrent writes to a `Dictionary` can also corrupt its internal state, which breaks the lookups that read the cache.

I'll switch the field to a `ConcurrentDictionary<string, bool>` and replace `Add` with `TryAdd`. Losing the race to add the key is harmless, because the entry only means "nothing found". I'd rather do that than wrap every access in a lock, since the reads stay lock-free. The other dictionary, keyed by lowercase simple names, probably needs the same look for concurrent access. A test should raise resolves for the same unknown name from parallel threads and assert that nothing throws and every call returns null.